Saving an AcessoLinkServico passes the Produto enum straight to the database, so the stored value may not match what product lookups and the duplicate-product rule expect. Deleting a service also does not report how many rows went. Services should store their product correctly, and deletes should report a row count the way link deletes do.

In both the insert and update parameter setup, `@Produto` gets `_produto` as a raw enum. ADO.NET turns an enum into its underlying integer, but the product lookups and the duplicate check probably compare against the product name. The duplicate message, for example, quotes 'LIT'. Passing `_produto.ToString()` sends the name, which is what the column and the stored procedures probably hold. The other choice is an explicit enum cast, but that would send a number again. It is worth checking the column type and procedure parameter to be sure they take text. Both the insert and update paths need this, or an edit would silently write the other form.

The delete handler throws away the result of `cm.ExecuteNonQuery()`. I want to assign it to `criteria.RowCount`, as the AcessoLinks delete does, so `AcessoLinkServico.Delete(id)` can return the number of deleted rows. Tests should pin down two things. A saved LIT service is found through `TryGetByProduto(ProdutoEnum.LIT)` and reads back as LIT. Deleting returns 1, and a second try still succeeds.